The example setup registers its Document, Task and Workflow Task content types through the web's AvailableContentTypes. Content types taken from AvailableContentTypes are read-only and cannot take workflow associations, so the example's content-type associations fail. The setup should register them where they can take an association and be found again.

Right now the example setup adds Document, Task (0x0108) and Workflow Task to Web.AvailableContentTypes. The association code is moving its content-type lookup from AvailableContentTypes to Web.ContentTypes, because the available collection hands back read-only content types that take no association. If the example keeps registering into AvailableContentTypes, the changed lookup probably finds nothing, and the content-type association comes back null. So I point all three additions at Web.ContentTypes. siteDocument still takes the return value of Add, so later code that uses it should keep working, though I still need to check that.

I could leave the setup alone and go back to looking things up through AvailableContentTypes. That would bring back the read-only problem, so I won't. I also need to check whether the test doubles behind Web let ContentTypes be added to and indexed the same way. A test should pin down two things. First, looking up a content-type association by DocumentTypeId resolves to the registered content type. Second, an association can be added to it.